In the camera reconfiguration loop, the bodies of the try and finally blocks sit at the same indentation as the try and finally keywords. The encoder updates, the delay, the client-process cleanup and the stream stop all look like siblings of the try rather than code inside it, so it is hard to see at a glance which steps are guarded and which always run. Please re-indent these blocks to match the rest of the file's C# style, without any change in behaviour, so the control flow can be read reliably during review and maintenance.

The try block holds three steps. If the profile has a video encoder, it pushes the encoder configuration back with only the frame rate changed to `random.Next(20, 60)`. If it has an audio encoder, it pushes the audio configuration back unchanged. Then it waits `reconfigurationTimeout`. The finally block walks `testProcesses`, calling `Kill` and then `Dispose` on each inside a catch-all, and then calls `controller.Stop(profile)`. The logic is fine. The trouble is that every one of these statements starts at the same column as `try` and `finally`. There is also a stray blank line right after the finally's opening brace. A reader skimming the code could easily think the stop call or the process cleanup sits outside the finally.

The fix is purely layout. I push each statement inside the try one level deeper, and do the same for the finally, including the `ForEach` lambda and its nested try/catch, whose braces step in along with it. I also drop the empty line at the top of the finally. I am not reordering anything, renaming anything or touching any argument. The random frame-rate call, the casts to `IMediaConfiguration` for the token, the comments and the catch-all around Kill/Dispose all stay exactly as they are. The catch comment's text stays too, because editing it is not part of this task.

I considered also tidying up how the lambda's braces are laid out, or splitting the long `UpdateVideoEncoderConfiguration` argument list across several lines. I am keeping this to indentation only, so the change is trivially whitespace-only and easy to check. Reformatting those calls would mix style choices into a change that is meant to carry no risk. The same kind of misindented try body appears inside a `Task.Run` lambda in the keep-alive guard's pipe server, and that one gets the same treatment. Other spots in the project may have similar drift and are probably worth a look, but I am not assuming they exist.

The edge cases here are about keeping things intact rather than changing behaviour. The comment about Kill throwing on an already-exited client, with Dispose then skipped, still has to sit directly above the `ForEach`. The comment explaining why `controller.Stop(profile)` runs after the kills has to stay attached to that call. The trailing comment after the finally, about the shared cycle counter, has to stay outside the finally at its current level. Brace balance must come out identical.

No new test is needed. What should be pinned down is that the compiled output is unchanged. It should build cleanly, and a whitespace-ignoring comparison of the file should show no differences. If there is an existing run of the reconfiguration loop, it should behave the same: encoders updated, a wait, clients killed, then the profile stopped.